The note-entry screen is labelled "거래 입력" in its title bar, which does not match what the screen is: it is where 전표 are entered. Its grids (the monthly list, the receipt detail, the account and client pickers, the previous-memo and stock minis) also show internal columns such as noteno, row_status and p_no, and their headings are not clear Korean labels. New list and detail rows also start without sensible defaults. The screen should read "전표 입력", show only meaningful columns under proper Korean headings, and start new rows as unselected with zero amounts.

Today FormInputNote_Load binds six DataWindow controls to objects in millionaire.pbl: dw_list, dw_detail, dw_code, dw_client, dw_notememo_mini and dw_stock_mini. Nothing after that binding changes how they look. Whatever the library object declares is what the user sees: key columns, helper columns used for sums, the row_status flag, and headings that do not describe the data well. The form's Text and its summary comment both say "거래 입력", but this screen is the voucher (전표) entry screen. The rename is simple: the title string and the doc comment both become "전표 입력".

For the grids, I would rather not edit the library objects. Right after DataWindowObject is assigned, I will call Modify on each control, in the same way the other manager screens are being set up. The project manager, status manager, client, customer and PR manager screens each get one Modify that sets initial values, hides row_status and the key column, and sets heading texts. Doing it in code keeps the layout next to the logic that depends on it, and it keeps this screen consistent with its siblings. One thing to note: these objects name their heading labels with a _t suffix (chk_t, notedate_t, codeid_t and so on), while the manager screens use _tt1. I need to confirm each label name against millionaire.pbl. A Modify that names a missing object returns an error string instead of throwing, so a typo would fail silently.

On dw_list, I hide the internal columns: noteno, o_notedate, the yearsum, yearmonthsum and quatersum aggregates with their li_month and li_quater helpers, codetype, p_no, protectnote and row_status. I also give chk an initial value of 'N'. On dw_detail, the text fields (dstock, dsize) start empty and the numeric fields (damount, deach, dpay, dvat) start at '0', so any totalling over a freshly inserted row does not run into empty values. The detail's row_status, noteno and dtn_no are hidden. The pickers hide their keys (codeno, o_codeid, iochk, codetype on dw_code; clientno on dw_client) and get readable headings. dw_notememo_mini hides p_no and labels its column "이전 거래 내용". dw_stock_mini only needs a heading.

Hiding a column only changes how it is displayed. row_status, noteno and the sum columns stay in the buffer, so code that reads or writes them keeps working. On the client screen, the initial value for chk makes the chk SetItemString calls after InsertRow redundant, and those calls can go. In this form I still need to check whether there are similar explicit defaults after InsertRow on dw_list or dw_detail. If there are, they can stay for now, or they can be dropped once the initial values are confirmed to take effect. Any code that sets row_status to 'I' or another status on purpose must stay.

A test should open the screen and check the following. The form's Text is "전표 입력". The visible property is 0 for noteno, row_status and p_no on dw_list. The heading text of a few columns matches the new labels, for example notedate_t reads '일자' and not_accept_money_t reads '미수/미결금'. A newly inserted dw_list row has chk equal to 'N'. A newly inserted dw_detail row has damount and dpay equal to 0. It is also worth checking that retrieving a month still fills the list and its sums, since the hidden helper columns still feed that work.